Two problems need to be fixed and covered by tests.

First, building the playtime page can leave the quiz's answers changed. After it, the single-page and revision pages for the same quiz should still build from the answers exactly as typed, with every question present. In a mixed quiz whose questions have different numbers of answers, the second question should still have three answers.

Second, in Tools > Options > Projects folder, a user may click Browse, make a new empty folder there and press OK. That folder should become a complete projects folder, with its resources, templates and sample quizzes, just as a fresh install has.

The playtime builder (program type 4) probably pads or rewrites the answer arrays to suit its own layout, for example to a fixed number of answers per question, and never puts them back. A mixed quiz shows this best: four answers on the first question and three on the second and third. After makePlaytimeHTML succeeds, AnswerCount(1) must still be 3. Then I build the single-page HTML (type 2) and the revision page (type 3) from the same object and check that the temp.html written into UserProjectsFolder still contains "Third?" once the markup is stripped with Shown. If the playtime pass breaks the arrays, the later pages either fail or drop questions, so checking both the count and the last question pins it down. I would rather fix this in the playtime builder than have each later builder re-sanitise the data.

For the projects folder, the dialog probably copies the starter content only when it creates the folder itself. A folder that already exists but is empty, which is what the Browse dialog's "make new folder" leaves behind, is treated as a ready projects folder and never gets filled. The test creates an empty "chosen" directory, sets TextBox1, ticks RadioButton2 and clicks btnOK. It then checks four things: UserProjectsFolder is now the chosen folder, Resources\Images\bkground2.gif exists, Templates has files, and there are five .MCQUIZ samples. ForgetInstall in the Finally block keeps the new setting from leaking into other tests. I must not overwrite the contents of a folder that is already populated.

These tests set m_ProgramType to 4, 2 and 3. The reset to ProgramQuiz belongs in ResetOptions, so the quiz type goes back to normal between tests along with the other options and no later test inherits the revision type.